The chat list decides whether to draw a message's name-and-time header from whether the time and user are set. A message with an empty user name still gets a header with a blank name, and one with a user but no time gets none. A header should appear exactly when a message has a real sender. Separately, every repaint of the chat and contact lists leaks brushes, pens and Graphics objects, so a long-running session on a constrained device keeps losing resources. Both need fixing.

The header test in KChatItem's draw method is `chat.time != null && chat.user != null`. That ties the header to the timestamp, lets an empty user through, and draws a header with no name. I want the header to depend on the sender only: `user` must be non-null and non-empty. The comment says this test mirrors the one in AddChatItem, which reserves the header line in lineSpan. The two must agree, or the drawn header and the reserved line stop matching. The list control's own paint loop has the same check and needs the same rewrite. A message with a user but a null time now gets a header, so I still need to check how DrawString and MeasureString handle a null time there.

Every draw call today creates a new SolidBrush or Pen and never disposes it, and CreateGraphics results are dropped the same way. For fixed colours I'll use the stock Pens, Brushes and SystemBrushes objects. These are shared and must not be disposed. Colours computed at run time, such as the back colour or the selection-derived text colour, still need a new brush. I'll create that once per item, reuse it for name and status, and dispose it, or wrap it in a using block. Graphics from CreateGraphics go in using blocks too.

AddItem also has XIndex reversed. A vertical list sets it to the item count, while the predecessor lookup `m_parent[0, YIndex - 1]` assumes column 0. It should be 0 for vertical and the count for horizontal. Tests should check that a message with an empty user gets no header, that the header matches lineSpan, and that consecutive messages look up the right previous item.